Across the slot game controllers (Sharky, Bananas, OliversBar, SecretElixir, Cleopatra, BookOfRa), many coroutine sequences store each started coroutine in a throwaway local variable and then yield on it on the next line. The pattern is noisy. In Sharky's chest swim sequence it repeats eight times with a reassigned variable. It makes the ordering of animations harder to read and invites copy-paste slips. I want these sequential awaits written the idiomatic way, with each step yielded directly. Behaviour must stay exactly the same: every awaited step still finishes before the next starts, and fire-and-forget calls stay unawaited.

Today the Sharky controller runs its post-spin flow as a chain of coroutines. When free spins are active it runs CheckNewBoat, CheckLoseBoat and SwimToChest, then PlayLines and PlayCompas, and later FirstFreeSpinAnimation or AnimateEndFreeGame. The chest routine calls SwimTo for eight neighbour offsets around the boat. Each of these is written as a Coroutine local assigned from StartCoroutine and then yielded. In the SwimTo block a single `coroutine` variable is reassigned seven times. None of these locals is used for anything else. None is passed to StopCoroutine, checked or stored, so each one only holds the value for the yield on the next line.

Yielding the result of StartCoroutine directly gives exactly the same semantics in Unity. The nested coroutine starts immediately, and the outer one resumes only after it completes. So I can collapse each pair into a single yield return StartCoroutine(...) line. I considered folding the eight SwimTo calls into a loop over offsets. That would change the visible structure more than needed and would need care to skip (0,0), so I keep the explicit sequence, which also keeps the order obvious. I am not switching to yielding the IEnumerator directly without StartCoroutine either. The current code always goes through StartCoroutine, and keeping that wrapper means I don't have to reason about any difference in how Unity runs a bare nested enumerator.

The edge case to protect is the deliberately unawaited call. In the first-free-spin branch, CheckNewBoat is started without a yield so the first ship appears alongside the intro animation. The comment explains it. That line must stay fire-and-forget. Only FirstFreeSpinAnimation after it is awaited. The same holds elsewhere for StartCoroutine(OverrideInfoBar()), which is started and not waited on. I must not convert any call that was not previously yielded.

The same pattern exists in the other game controllers: FirstFreeSpinAnimation, AnimateEndFreeGame, FreeSpin, lastReel.Special, SetMainForegroundState, BookAnimate, AnimateWildReels and AnimateFreeLines. I'll apply the identical rewrite there, and keep the existing comments next to the lines they describe. Examples are the SecretElixir music-after-bottle note and the Cleopatra IsDone note. Since this is purely a refactor, a test should pin down ordering. In free-spin mode, CheckNewBoat, CheckLoseBoat, SwimToChest, PlayLines and PlayCompas should complete strictly in sequence. SwimTo should visit the eight offsets in the same order. On the first free spin, CheckNewBoat should still run concurrently with the intro rather than before it.